The early check-in surcharge lookup ignores two things it should respect. When the hotel works out the percent or amount to charge for hours before the normal check-in time, it matches tiers in HT_CHARGES_CHECK_IN_BEFORE by hour range only. Tiers marked inactive still apply, and so do tiers that belong to other organizations. A guest can end up charged under another property's rules or under a tier someone has switched off. The lookup should only consider tiers that are active and that belong to the current user's organization. The late check-out lookup has the same flaw and needs the same fix.

GetChargesPercent and GetChargesAmount both run a single-column select against HT_CHARGES_CHECK_IN_BEFORE. They filter only on FROM_HOUR <= hours and TO_HOUR >= hours, binding the same hours value under two parameter names. They then take whatever ExecuteScalar returns, cast it to decimal, and fall back to 0 when nothing matches. The doc comment says plainly that the ACTIVE flag and the organization are not part of the filter. That is the bug. The table holds tiers for every organization, and an inactive row is still a row. With the hour range as the only condition, a match can come from another tenant or from a retired tier. And because ExecuteScalar picks the first row with no fixed order, the result can change from run to run.

The fix belongs in the WHERE clause, not in post-processing. ExecuteScalar only hands back one value, so I cannot fetch candidate rows and filter them in code without reworking both methods into readers. Adding "ACTIVE = 1" and an organization condition keeps each method's shape exactly as it is. For the organization I will follow the existing pattern: build the placeholder with ftsmain.BuildParameterName("ORGANIZATION_ID") and bind it with AddInParameter. The value comes from ftsmain.UserInfo.OrganizationID, bound as DbType.String. I should still confirm that the column type really is a string. ACTIVE is written as a literal 1, which assumes the flag is a numeric or bit column. That is probably true, but it is worth checking against the schema.

On edge cases: the fallback of 0 now also covers the situation where an organization has no active tiers in range. That is the behaviour I want. It is better than quietly using someone else's tier. Overlapping tiers within one organization are still not resolved, since ExecuteScalar still takes an unordered first row. The comment should keep saying so rather than imply the filter fixes it. The inclusive bounds stay as they are. The direct decimal cast is also unchanged, along with its note that another numeric type from the provider would throw.

The sibling lookups against HT_CHARGES_CHECK_OUT_AFTER, GetChargesPercent and GetChargesAmount, carry the same two-condition query and the same disclaimer comment. I will apply the identical filter and parameter there so early and late charges behave the same way. Both doc comments need updating to say that only active tiers of the user's organization count. Other callers that may build similar queries on these tables probably need a look too.

A test should seed three tiers covering the same hours: one active in the user's organization, one inactive in that organization, and one active in another organization. It should then assert that both methods return the first tier's values. A second case should confirm that 0 comes back when only the inactive or foreign-organization tiers match. The same setup should be run against the check-out table.